The update-check test does not exercise the real update check. It rebuilds by hand the steps that OnTimeApplication.CheckForUpdates performs: it constructs an AppUpdater, sets a proxy, asks for versions, and fills a NewUpdatesForm itself. If CheckForUpdates changes or breaks, the test keeps passing. It also installs a fresh AppSettings into the AppDomain, which can disturb other tests whose background mail threads still expect the main test database's settings. I want the test to call CheckForUpdates directly and check both outcomes: the form appears when newer versions exist, and nothing appears when none do.

Today the test's UseProxy helper builds a new AppSettings, fills in registration details and proxy settings, and stores it with AppDomain.CurrentDomain.SetData under "AppSettings". The test then copies what the comment calls "the calls OnTimeApplication.CheckForUpdates makes". It creates an AppUpdater with a WebProxy, calls GetNewVersionInfo, assigns the result to a new NewUpdatesForm, and runs that form through FormDriver. The second half checks that GetNewVersionInfo returns null once versions.xml only lists older versions. None of this touches CheckForUpdates itself, so the test checks a copy of the logic rather than the logic. Replacing the AppDomain data with a throwaway AppSettings is also risky: mail threads started by other tests may still read that slot and would now see a settings object with no database behind it.

I'll have UseProxy take the settings from TestDatabase.Use() and change them in place, so the shared main database settings stay the ones everyone sees. It no longer needs to return anything. I'll add a comment explaining why it reuses the main database's settings instead of making its own. One thing to keep in mind: these proxy and registration values then stay on the shared settings for the rest of the run. That is probably harmless, but it is worth a look if other tests depend on UseProxyForWebServices.

For the first case, FormDriver.Run takes a delegate that calls OnTimeApplication.CheckForUpdates(). Inside the Then callback, FormDriver.Find<NewUpdatesForm>() locates the form that CheckForUpdates opened. The tab-title and tab-content assertions stay the same as before, and the callback then clicks closeButton. Run appears to return whether a form was shown, so I'll assert it is true here. For the second case, after versions.xml is rewritten to list only older versions, I'll assert that Run(() => OnTimeApplication.CheckForUpdates()) returns false, meaning no update form appeared. This swaps the old null check on GetNewVersionInfo for an observable outcome of the real method. I'm relying on FormDriver's Run and Find working this way, and I should confirm their exact signatures before finishing.

Once the test no longer builds AppUpdater, WebProxy, or sets AppDomain data, the System, System.Net and AppUpdaterService usings are unused and can go. The test should pin down that CheckForUpdates reaches the service through the configured proxy, shows the free and for-fee tabs with the expected text when newer versions exist, and stays silent when none are newer.